Ticking or unticking a scene tile (for wall scenes of type "云图") changes the recycle list but is not remembered. After the scene list is saved and loaded again, the ticks are wrong. The tick state should persist with the scenes so the rotation setup survives a restart.

Today the tile's two handlers only work on RecycleList under _mutex. The untick path probably removes the matching items, and the tick path adds the item when its condition holds. Neither touches the scene object in CurScenes.SceneList. That scene's Checked flag is what Scenelist.bin stores, so it keeps whatever value it had at load. Saving writes that stale value, and a reload shows the old ticks. I'll add a small helper that sets Checked on every scene in CurScenes.SceneList whose SceneNo matches the tile. The untick handler calls it with False and the tick handler with True, both after the mutex is released. It runs whether or not the list actually changed, so the flag follows the tile's state.

It exits unless _type is "云图". Matrix scenes keep no Checked of their own, so a matching SceneNo there must not flip a wall scene. I could instead rebuild Checked from RecycleList at save time, but that needs the save path to know about tiles. Setting it at the moment of change is simpler. I still need to check that the save happens afterwards and writes Checked. A test should cover three things: tick, save, reload and the tile is ticked; untick and it clears; a matrix tile leaves CurScenes alone.